The server inventory code in MainForm is hard to read because several members have opaque names. The view-state class holds its link to the assessment page in a field called `ftc`, and the method that draws a server's overview is called `ftt`. Every GPO, sub-nav, refresh-hook and dark-mode path goes through these names, so a reader can't tell what they are without tracing them. Give them descriptive names across every file that uses them. Behaviour must stay exactly the same: the same data sources, refresh delegates and colours.

Right now `InventoryViewState` has a public field `AssessmentPageScope ftc`. Everything in this partial class reaches the owning form through `ftc.ffp`. That covers the dark-mode checks, `GetOfflineCollectionData`, `BuildServerCollections`, `_liveServerCollections`, `_acceptedRisks`, `BeginInvoke` for the LDAP GPO fetch, and `_refreshActiveServerDetail`. The overview renderer is `ftt(server, force, dbLoaded)`, and the sub-nav handler calls it twice: once directly, and once inside the refresh lambda it stores. None of this is wrong. The names just carry no meaning, and `ftc.ffp` shows up dozens of times.

The field's type is `AssessmentPageScope`, so I'll rename the field to `assessmentPage`. The method builds the overview labels and cards for a server, so it becomes `RenderServerOverview`. I'm leaving `ffp` alone in this pass. Renaming it too would touch far more call sites and make the change harder to review. `assessmentPage.ffp` already reads better than `ftc.ffp`. The same goes for the other short helper classes elsewhere in MainForm: I'll rename the ones whose role I understand and leave any whose purpose is still unclear.

This has to be a pure rename. The parameters stay the same, including the `force` and `dbLoaded` defaults. The sub-nav lambda still captures `cap` and passes `true`. The `BeginInvoke` marshalling in the GPO LDAP path keeps its order: the server is cleared from pending, then the live cache is backfilled, then the tab re-renders. The colour logic in the sub-nav highlight stays untouched.

Because `ftc` is a field on a partial class, every partial file that reads it must switch in the same change or the build breaks. That includes the server-button selection code with its RSAT-visibility delegate, and the overview file where `ftt` is defined. The overview file also calls `ftc.SetFindingBindingConfig` and `ftc.ffp.LoadAssessmentFromDbAsync`. Whatever constructs `InventoryViewState` and assigns the field also needs updating; I still need to find that spot. Any other caller of `ftt` must move as well. The compiler will flag anything I miss. Reflection or string-based lookups would not be flagged, so I'll search for the old names as plain text too.

I also need to watch the lambdas that capture the view state. They close over `this` and read the field through it. Renaming changes no capture semantics, so a refresh still reloads the server captured in `cap` or `capRsatSrv`, even after `activeServer` moves on.

There's no new logic to test. What matters is that behaviour stays fixed. A smoke pass should check four things. Selecting a server and opening Overview renders it, and a refresh reloads the same server with force. The GPO tab falls back from offline data to built live collections, then to the cached `_liveServerCollections`, and backfills after an LDAP fetch. Accepted risks still colour cards and offer Remove. Dark mode still applies to the sub-nav buttons and the GPO scroll panel. Any UI tests that reach these members by name would need the new names.